Under Mono, leaving a row of an audit fields grid marks it as changed even when the user edited nothing, so every row the user passes through gets saved again. Only rows the user actually changed should be saved, the same as on .NET.

The RowLeave handler calls senderGrid.CommitEdit(DataGridViewDataErrorContexts.Commit) unconditionally. It then saves the row if FieldId is set and not -1 and RowChanged reads "True". The commit is there so that the last keystrokes, including RowChanged, are in place before the check. Mono ends the edit before RowLeave fires, and its CommitEdit writes the cell's value back even when the cell is not in edit mode. That write probably fires CellValueChanged, which sets RowChanged. As a result every row the user leaves counts as dirty.

I'll guard the call with senderGrid.IsCurrentCellInEditMode. On .NET, when an edit is pending, it is still committed as before. On Mono, the edit has already ended, so the stray write is skipped. I'm keeping this small rather than adding another Mono-only branch. A test under Mono should move through rows without editing and check that no save happens. It should also edit one cell, then leave the row, and check that the row is saved with the typed value.